Two grids on this form format the wrong columns. In the first grid, the "Ký hiệu website" column gets a money/decimal number format meant for the flat-rate salary amount, so the website code displays wrongly and the salary column is left unformatted. In the family-member grid, the gender dropdown is bound to the social insurance number column, so that number shows as gender text and the gender column shows raw values. Each format should land on the column it belongs to.

Right now, in the first band setup, `FormatProcess.FormatTienThapPhan` is applied to `band.Columns["KyHieuWeb"]`. The lines just above that call give the same column a caption and a width of 200, so the format call looks like a copy-paste slip. `KyHieuWeb` holds a website code, not an amount, so a decimal money format makes no sense for it. The column that should be formatted is `MucLuongKhoan`. In the family band, `FormatProcess.CreateComboGioiTinh(..., 1)` is attached to `MS_BHXH`, the insurance number. That hides the real number behind gender text, while `GioiTinh` is left showing raw values. The nearby comment repeats the mistake by naming `MS_BHXH`, so I'll correct it to `GioiTinh` as well.

The fix is to point each call at the right column. I won't add a separate formatter, because the existing helpers are fine and only their targets are wrong. `KyHieuWeb` keeps its caption and width. I should confirm that `MucLuongKhoan` and `GioiTinh` exist in the bound data of these bands, because an indexer on a missing key probably throws at load. A check should confirm that the website code shows as plain text, the salary shows with the decimal money format, the insurance number shows as entered, and gender shows the combo's text.